In the payments XLSX report code, the two checks that decide whether a `TasaOCuotaDR` value counts as the 8% rate each compare against "0.08" twice in the same chain of alternatives. The repeat adds nothing and makes an already long list of rate spellings harder to read and to review. The same repeat appears in the PDF renderers. I want each list to name each accepted spelling only once, so it is easier to maintain. Which rates are recognised must not change.

Right now both conditions call `item.TasaOCuotaDR.ToString()` and compare the result against a fixed set of strings joined with `||`. Early in each chain there is a comparison with "0.08". Near the end, after "0.080000", the same comparison appears again before ".08". Because a chain of `||` is true when any single comparison is true, the second "0.08" can never change the outcome. It is pure noise. It also makes a reader wonder whether a different spelling was meant there.

The smallest fix is to delete the second occurrence in both places and leave every other spelling alone. A larger refactor could replace the chain with a shared set of accepted values or a numeric comparison. That would affect how strings such as "0.8" or "0.000008" are treated, so it belongs in a separate, deliberate change and not in a cleanup meant to keep behaviour the same. The two blocks are nearly identical and both need the same edit. The PDF renderers that handle `TasaCouta` carry the same repeated "0.08" and should get the matching fix.

There are no new edge cases, because the set of accepted strings stays exactly the same. A test should check that "0.08", ".08", "0.080000" and the other listed spellings still enter the 8% branch. It should also check that a value outside the list, such as "0.16", still does not.